The scanline fill-search routines in the score code (the brush encode search and the two code-based seed searches), along with the matching region fill search, all track their state with a boolean named `flg`. The name says nothing about what it means, so anyone reading or changing these seed-collection loops has to reverse-engineer it from the conditions each time. I'd like this state renamed in all of these routines so its purpose, that the scan is currently inside a matching run of pixels, reads directly. The routines' behaviour must stay exactly the same.

Each of these methods walks one row from x1 to x2 inclusive with a byte pointer, stepping by the pixel size (SizeP). A local boolean starts false. While it is false and the current pixel matches, the method records a seed at (x, y), increments the seed count and sets the flag. While it is true, it clears the flag as soon as a pixel stops matching. The match test differs per method. BrushEncodeFillSearch checks qx[3] == 0 and qx[2] != 0. The two score searches check qx[4] == code and qx[5] == 0, one writing into ClassSeed and the other into PropertySeed. The region version checks the BIT_DONE work bit and the code byte. The result is the same in every case: exactly one seed per contiguous run of matching pixels on the row. The flag therefore means "currently inside a run", and `flg` hides that.

I'm renaming it to `inRun` in every one of these methods rather than adding comments. A comment next to the declaration would still leave the bare `flg` at every read and write site, and those sites are where the reader needs the meaning. I'm keeping the comparison style each method already uses: `inRun == false` in the score routines and `!inRun` in the region routine. That keeps the change purely lexical, with no structural edits, so reviewing it means checking that every occurrence was renamed and nothing else moved. The Japanese "magic number" comments stay where they are. They refer to the byte constants, not to the flag.

There are no behavioural edge cases, because only an identifier changes. The one thing to check is that no other local named `inRun` already exists in these methods. In each method the flag is a local scoped to that method, so each rename is independent. The region file's method has the same pattern and gets the same rename, so the naming stays consistent across the fill-search code. Other fill-search routines in the project may use the same `flg` pattern and probably deserve a look later, but I'm not changing anything I haven't read.

Existing fill behaviour should be enough to confirm this. A useful check is a row with several separated matching runs: it should produce exactly one seed per run, at the first x of each run. A run that touches x1 or extends through x2 should still be seeded once. Seed counts for the same input should match what the code produces before the rename.